Source comments across the domain code still cite internal planning labels such as "phase 34 plan (R)", "Phase 34 C design step 8" and "Phase 230". Readers without those planning documents get nothing from them, and they age badly. Strip these references and keep the comments' actual explanations intact.

In TaskRoutes, the class summary says the routes are kept beside SeriesWorkspace "per the phase 34 plan (R)". The comment on the "character_sweep" arm, which routes to Detail(runId), ends with "(Phase 34 C design step 8)". Both tags point at planning artifacts that don't live in the code. The rest of each comment still explains itself: the routes sit beside SeriesWorkspace, and a sweep's proposals are person rows, so the next editor is the task's own page. I'm only trimming the phase references. I'm not rewording the explanations or restructuring the switch.

This is comment-only, so routing behaviour stays exactly the same and no test is needed. The same sweep applies elsewhere: the cover panel contracts comment opens with "Phase 230." and the TaskCopy sweep comment says "(Phase 34 — C)". Other files probably carry similar tags, so I'll grep for "Phase" across the project to catch the rest consistently.